Only the login tests put a copy of Antiriciclaggio.exe in the test runner's folder, yet other forms also read the program's version from there. Tests that open those forms without the login tests running first can't find the exe. Every test using the shared test register should have the exe available while the register lives.

Today LoginTests works out the path Application.StartupPath\Antiriciclaggio.exe itself. When the file is missing, its constructor copies the Antiriciclaggio.Login assembly there, and Dispose deletes the copy again. The comment says Login reads its own version this way. But the forms in general read the version from that path, the runner's folder, so any other test class would need the same dance. I'm moving Eseguibile, EseguibileCopiato, the copy and the delete into Registro. LoginTests already holds a Registro and disposes it, so it inherits the behaviour, and the fields and copy/delete lines in LoginTests go away. The alternative is to repeat the logic in each test class, which would drift.

The edge case is an exe that already exists in that folder. It must be left alone, and the Not File.Exists guard still handles this, so only our own copy is deleted. The delete should come after DBMain is closed and the archive folder is removed. While I'm in Registro I also reset Cursor.Current to Cursors.Default, because under Mono a leftover WaitCursor makes the Allegati buttons ignore clicks. A test should show that a non-login form finds its version and that no copy is left after disposal.